The BlendingType members Simple and WithBatchProvider are being renamed to None and Manual in AnimationExtensions. This file still switches on the old names, so it no longer compiles. It needs to use the new names, and blending behaviour must not change.

Two switches here branch on settings?.BlendingType ?? default. One resolves the running marker id and the other is in TryRunAnimation. In both, the Simple case takes the plain path: it returns animation.RunningMarkerId, or calls base.TryRunAnimation with the unmodified markerId. The WithBatchProvider case falls through together with default into the path that tries a combined marker built from BlendingBatchProvider. The enum members are being renamed, Simple to None and WithBatchProvider to Manual, so each case label has to follow.

I'm only swapping labels. I'm not restructuring the switches, because the case-to-branch mapping and the shared default arm should stay exactly as they are. One thing still needs a look: which member has value zero after the rename, because `?? default` depends on that. I probably want a test that pins down that None returns the plain marker, and that Manual with a null BlendingBatchProvider still falls back to the plain one.